The splash screen that checks for and downloads Tempus updates misbehaves. Each time the window is activated it subscribes to the shared web client's events again and queues another update check, so progress and completion can be handled more than once. A failed or cancelled download still goes on to install. The splash should check once, report a failed download to the user instead of installing, and leave no handlers on the shared client after it closes.

Right now the handler setup lives in OnActivated. The doc comment even admits it: every activation adds DownloadProgressChanged and DownloadFileCompleted again and queues another Update(). Refocusing the splash therefore stacks up duplicate handlers and duplicate checks. I am moving this into OnShown, which fires once when the form first appears. Guarding OnActivated with a flag would also work, but OnShown already has the once-only meaning. TempusVersion.WebClient is static and outlives the splash, so whatever the form subscribes must also be unsubscribed. Otherwise a later download would call into a disposed form. I am putting the unsubscription in Dispose, next to the components cleanup, so it runs whatever way the form closes.

In WebClient_DownloadFileCompleted the code calls FinishDownloadAsync and TempusVersion.Update() without looking at e.Error or e.Cancelled. A broken download therefore moves on to install an archive that doesn't exist. I will show a message box on the UI thread through Invoke, with the error message or a cancellation note, skip the install, and still close. TempusVersion.Update itself now tolerates a null Desired or Installed. Tests should check that Update returns true and launches nothing when nothing is installed and nothing is available. The form-level behaviour, a single check and no install on error, probably needs a manual check.